Class loggers across the codebase are created by passing the class's own type to NLog's GetCurrentClassLogger. That overload does not do what the code expects. Each logger, including the one in SummarySales, should be reliably named after its fully qualified class, so logging rules keep working.

Right now the static LOG field in SummarySales calls LogManager.GetCurrentClassLogger(typeof(Zenlavo.BusinessLogic.Financials.SummarySales)). In NLog, the overload that takes a Type reads that argument as the logger implementation type, a Logger subclass. It does not read it as the class to name the logger after. SummarySales is not a Logger, so NLog probably logs an internal error, falls back to a default logger, or flags the call as obsolete, depending on the version in use. Either way, the code does not express what it means.

I want the name to come straight from the type, so I'll use GetLogger with typeof(...).FullName. The other option is a plain GetCurrentClassLogger() with no arguments, but that works the name out from the stack. The explicit name is deterministic and makes no stack lookup. FullName keeps names namespace-qualified, so existing config rules should still match. Nested types would get a '+' in their names, so those classes need a look. The same pattern has to change everywhere it appears, across the model, composite and repository classes. A test should check that SummarySales's LOG.Name equals "Zenlavo.BusinessLogic.Financials.SummarySales".